The agent loses log lines when they are written while an upload is trimming sent lines from the outbox, or finds the file held open. Separately, when a whole outbox batch is unparseable and gets thrown away, the count of dropped lines disappears instead of being reported with the next batch that is sent. Every line written should reach the lobby, and drop counts should not vanish.

Right now ReadFirstOutboxLines and RemoveFirstOutboxLines touch OutboxPath without taking _lock, and that lock is probably the one the log writers hold when they append. So a line appended between the read and the rewrite can be overwritten when RemoveFirstOutboxLines writes back the rest. A writer can also find the file held open during the read. My fix is to have both methods enter _lock with EnterScope. That makes the read and the removal exclusive with appends. It is simpler than rewriting the file into a temp and merging. Holding the lock across the whole upload would block logging during the network call, so I won't do that. A line appended between the read and the remove is harmless, because only the first count lines are removed and the rest stay in the file.

In the path where points.Count == 0, the dropped count is computed and then thrown away. I'll add it back to _dropped with Interlocked.Add so the next sent batch reports it. The test should write 2000 lines on one task while another keeps uploading, then drain the outbox and assert the server counted exactly 2000 records.